The sieve test form fills its batch name through a DrillingHelpers getter that does not match how the other forms read batch attributes. It should read the batch's SIKB1000 protocol value, the same way the other forms read it, so all screens show consistent batch identification.

Today SieveTestForm sets _batchName from DrillingHelpers.GetBatchName(curPartijkeuring) in two places. One is the initial load, before BindDrillingList(0). The other is the refresh path, where _batchForm is fetched again and then RefreshBatchView runs. Across the project, the scattered per-form getters (GetBatchCode, GetBroadTypeCode, GetDocumentLocationAfterUpdate and others) are being replaced by SIKB1000-named accessors. The batch name here is the same protocol value that the other forms now read through GetSIKB1000BatchProtocol. I could have kept GetBatchName as a thin wrapper, but switching callers directly keeps one source of truth.

Both assignments have to change together. Otherwise the initial view and the refreshed view could disagree. Whether GetBatchName can then be removed from DrillingHelpers still needs a look for other callers. A test should check that _batchName equals the protocol value on load and again after the refresh path, including when the protocol is empty.